The custom scroll view (CMyScrollView) misbehaves when its item list is short or gets replaced. Assigning a new ItemsSource does nothing visible until something else triggers a layout. With fewer items than fit on screen, building the cells can index past the end of the list and crash. Measuring a template cell wipes every child out of the grid, including the footer. Scrolling near the end can push the start index negative. The render timer also runs horizontal-only logic on vertical lists. The control should handle small or changing lists cleanly.

Right now ItemsSourceProperty is registered without a change callback, so swapping the list leaves the old cells until some unrelated event rebuilds them. HandleBindingPropertyChangedDelegate already exists in this class, so I'll wire ItemsSource to it as well. I still need to check that the handler copes with a null source and with being called before the grid exists. RenderTimer does its orientation-change work without checking orientation, so it should return at once unless Orientation is Horizontal.

The cell-building loop stops only on height, running while i is below m_dblThisHeight plus _CellHeight(). When the list is short, it reaches ItemsSource[n] beyond Count, so the loop also needs n < ItemsSource.Count. Inserting at _Grid.Children.Count - 1 assumes a footer is always the last child. That is -1 on an empty grid, and with no footer it puts the cell before the last real cell. I'll insert before the last child only when m_dblFooterHeight > 0, clamped to 0, and otherwise append. When measuring the template, _Grid.Children.Clear() removes everything, including the footer and any cells already built. The fix is to remove only the temporary view that was added. In the visible-window code, the clamp subtracts the overflow from _StartPos, and that can go below zero when VisibleCells is larger than Count. Setting _StartPos to Math.Max(0, ItemsSource.Count - VisibleCells) gives the intended last window without going negative.

Edge cases to check are an empty list, a list shorter than the viewport, and lists with and without a footer. Tests should confirm three things: replacing ItemsSource rebuilds the cells, a short list builds no more cells than it has items, and measuring keeps the footer in place. They should also confirm that scrolling to the end of a short list starts at index 0, and that vertical mode never runs the horizontal timer path.